In the built tutorial scene, the step that has the player buy a weapon in the store does not work well. The player may not have enough gold for the weapon. The tutorial also does not follow a card's buy button while the store list scrolls to its section. The buy step should always be completable.

The scene builder turns each tutorial row into a step. It sets the text box, whether a button press finishes the step, the chaining, the in-game flag and the stones added on click. Nothing marks a target as one that moves, and no step hands out currency. When the store's item list springs to the weapons section, the highlight on a card's "Button_buy" probably stays where the button was. Step 11 asks the player to buy a weapon, but nothing guarantees the gold for it.

I am setting possibleMovingTarget whenever a row's target ends with "Button_buy". This covers every card buy button without my listing each one, and a null target is guarded. For the gold, step 10's tap should grant exactly weaponItems[1].cost. Tying the amount to the item's cost keeps the two in step if prices change, rather than using a fixed number. A test should check that after step 10 the player can afford that weapon and that step 11 completes.